The paged rank list only grows as far as the pages received so far. The client therefore can't tell that more entries exist beyond them, and it never shows or asks for places it hasn't received yet. The list should be sized to the whole list's count from the first page onward.

Right now onReceivePage pads _list with nulls only up to from+list.size(), where from is page*_eachPageShowNum. The list's length never goes past the last entry received. So the UI has no null places past the current page. It probably never shows a row that would trigger asking for the next page. The server knows the whole count, but the page message doesn't carry it. I'm having the response read a total after the page and pass it through, so the tool pads up to total instead.

Edge cases: if a page somehow holds more entries than total allows, index writes past the end would fail. That still needs a look against how entries are written at from+i. The list also never shrinks if total drops, which is worth checking. The server side must write the total in the same order. A test should log in more players than one page holds and check that the list grows past a page, fills with no nulls, and shows rank 12 at grid11.